The organization post action loses or mishandles data in several places. A salesperson's branch is never applied even when a BranchId is posted. A user without an email address makes the post fail. Editing an existing organization does not attach its lead information. The contact address built from the organization address is never saved. Each external follower is recorded with the raw Follower field instead of its own value. These paths should behave as the posted data says, so that leads keep their branch, status, address and followers, and users without email can still create organizations.

Early on, the code turns the payload into a dictionary `d` and strips `BranchId`, `CompanyId` and `CountryId` from it. Later, the branch step tests `d.GetValue<string>("BranchId")` and reads it as a long. The key is already gone by then, so the test always fails and the salesperson falls through to the no-branch path. I don't want to drop the removal, because other code probably depends on those keys being absent. So I'll keep the value that `Remove` hands back, test it with `IsNull()`, and convert it with `Convert.ToInt64`, which copes with a string, int or long.

The email copy into `contparam.RequestObject["User"]["Email"]` indexes `emailparam.RequestObject["Email"]` without checking for it. When the posted user has no email, that key is probably never set and the lookup throws, so I'll guard it with `ContainsKey`. In the edit branch, `OrgparamObject` is a new, empty key-value object, so its `CurrentStatus` check can never pass. The `LeadSource` check looks at `requestObject`, but the posted fields live in `d`. I'll check `LeadSource` on `d` and `CurrentStatus` on `requestObject`, and attach `requestObject` as `L360OrganizationsLeadInformation` in both cases. The values in `requestObject` appear to be typed in a way that needs an explicit object cast before `IsNull()` can be called, which is why I cast there.

Two more gaps. When `orgaddr` is found, `contactAddrparam` gets its `AddressId` but is never added to `docParametersList`, so the address link is silently dropped. Adding it inside that null check keeps the case without an address unchanged. In the follower loop, each request sets `User` from `d.GetValue<string>("Follower")`, which is the whole field rather than the current item. I'll use `follower.ToString()` so each record carries its own user. Related providers also have null-safety and schedule fixes in this round; those are separate.

Tests should cover a post where the payload user has no email and still returns "Organization created successfully". They should check that an edit post carries the lead information into the organization parameters, and that the external follower row in `unibase_followers` (iscentre = 0) stores the follower's own value, "8" in the example. It would also be worth asserting that a posted BranchId with a SalesPerson reaches `branchparam`, and that `contactAddrparam` is queued when an organization address exists. I haven't confirmed whether the current examples exercise those last two paths.